The report classes do not compile. Each Section property, and at least one parameter property, carries `Browsable(false)` twice in its attribute list, and C# rejects a repeated single-use attribute. The same problem shows up across several report units. I want every unit to build again. The properties should stay hidden from the property grid and stay out of designer serialization, exactly as intended.

Every Section property in this report class (Section3, Section1, Section5, Section4, Section2) is decorated with `DesignerSerializationVisibility(Hidden)` followed by `Browsable(false)` twice. `BrowsableAttribute` does not allow multiple instances, so the compiler reports a duplicate attribute on each of these properties and the build fails. The intent is clear: hide each property from the designer and keep it out of serialization. A single `Browsable(false)` already does the hiding, so the second copy adds nothing and only breaks the build. I remove the extra copy and keep the `DesignerSerializationVisibility` argument as it is. I don't reorder the attributes, because order has no effect. The getters and the comments about section names not matching index order stay untouched.

The same duplication appears in the other report units (Kunden, KundenEmail, Kundenmerkmal, Kundenmarketing). It shows up in varying positions, sometimes adjacent and sometimes split around the serialization attribute. In Kundenmerkmal and Kundenmarketing it also affects the parameter property. Each spot needs the same single-copy fix, and the remaining report classes probably need a search for the same pattern. The check that matters is that the whole project compiles. The Section properties should still have `Browsable` set to false and serialization visibility set to Hidden, so they stay invisible in the property grid.